The event watcher does not complete the way callers expect. Its watch should fire when the bus publish finishes, not whenever the bus happens to deliver something. Finish should also not fail when it runs before any watch subscription exists. Callers chain on this observable, so both points matter.

Right now the observable built in Observable.Create registers a receive handler through _bus.Recieve. Only after that does it set _stateProperty to Watching. When a unit arrives, the handler calls Finish, forwards the unit and completes. Finish disposes _watchDisposable unconditionally. That means calling Finish before the watch is subscribed, when _watchDisposable is still null, throws. It also means the handler can run Finish while the assignment to _watchDisposable has not happened yet.

I'll set the state to Watching first. Then I'll drive the watcher from _bus.PublishAsyncAsObservable(Unit.Default), and on its completion call Finish, emit Unit.Default and complete. I'll keep the subscription in _watchDisposable and return it as before. Finish will use a null-conditional dispose. Callers of Recieve on this bus probably need a look. A test should check that the state goes Watching then Finished, that exactly one Unit is emitted followed by completion, and that Finish with no subscription does not throw.